In the partner list page, two local variables have misleading or inconsistent names. The API result is called `gxListTrainerResponse` even though it holds a partner list. The tapped item is `SelectedItem`, with a capital first letter unlike other locals. Renaming them to match what they hold would make the page easier to read and maintain, with no change in behaviour.

The page awaits `apiService.GetPartnerList()` and stores the `PartnerPageResponseModel` in a variable named `gxListTrainerResponse`. The name is unclear and suggests a trainer list, but the value is used only for `PartnerPageModel.PartnerList`. In the tap handler, the partner matched by `PartnerId` is held in `SelectedItem`. That PascalCase name looks like a property rather than a local, and it is easy to confuse with selection properties on the collection view. I'll rename the first to `partnerResponse` and the second to `selectedPartner`, so each name says what it holds and follows camelCase for locals.

Both variables are method-local, so no other file or binding refers to them and nothing else needs to change. I'll keep the null check, the `ShowLoading(false)` ordering, the `ItemsSource` assignment and the `FirstOrDefault` lookup exactly as they are. Since behaviour is unchanged, no new test is needed beyond confirming the page still builds and loading and tapping a partner still work.